In the theme pack list, pulling down to refresh and then scrolling before the server answers loses the answer. This happens when the first row, the one holding the loading tip, is out of view at the moment the data arrives. The list goes on showing the old entries, so a pack renamed on the server keeps its old title until some later refresh. The refresh should always show the fresh data, wherever the list happens to be scrolled when the response comes back. The book list's pull-down refresh appears to have the same gap and should behave the same way.

When the refresh response comes in, the handler in ZhuTiPullDownRefreshListView looks up the shown item at index 0 through mLoopListView.GetShownItemByItemIndex(0). If that returns null, the handler returns at once. In that case nothing refreshes the list. The only thing that happens on that path is UpdateLoadingTip on the header item, and that step is probably where the visible rows get redrawn too. So if the user has scrolled the header out of view, the new data sits in the model but the shown rows keep their old titles. BookPullDownRefreshListView has the same early return, so I'll treat both the same.

The fix is to call notifyDataHasChanged() before that early return, so the shown items are rebuilt from the new data even when there is no header item to update. I could instead scroll the list back to the top to bring the header into view, but that would pull the user away from where they scrolled on purpose. Skipping the header work when the header isn't shown is still correct; only the data refresh is missing. I still need to check what notifyDataHasChanged does to the loading-tip state and whether it leaves mLoadingTipStatus stuck at WaitLoad. The test only waits for it to leave WaitLoad, so whatever the handler already sets before the item lookup should be enough, but I need to confirm that.

The test logs in, opens the theme tab, and waits for two items, the first titled 太空主题包. It then renames product 101 on the fake server to 星空主题包. Next it sets the content position to -130 and drags with zero rise to trigger WaitLoad. It then scrolls back and drags by LoopListView2.RowHeight, and asserts that item 0 is no longer shown. It waits for the status to leave WaitLoad and checks that the first shown ZhuTiItem reads 星空主题包, with no errors logged.

That covers the theme list. A matching test for the book list would be worth adding if its fixtures allow it.